The envelope-sending code repeats the same logic in several methods and carries small untidy bits. A settings object is created and then immediately replaced. Loop variables have the meaningless name `b1`. The tracking-number variable is misspelled `numerNadaniaa`. One statement ends with a doubled semicolon. Each method allocates a one-element label array that is always overwritten before it is read. I want this cleaned up so the methods are easier to read and maintain, with no change in behaviour: same buffer selection, same PDF file names, same printing.

The code reads its settings by constructing a `Ustawienia` and then assigning the result of `ReadFromXmlFile<Ustawienia>` to the same variable. The first object is thrown away unused. In four places the methods loop over the `buforType[]` returned by `getEnvelopeBuforList`. The loop variable is `b1`, and the loop picks the buffer whose `opis` ends with a backslash plus `defaultoperator` and whose `dataNadania.Date` matches the converted date. After `addShipment`, each method stores `dodanePrzesylki[0].numerNadania` in `numerNadaniaa`. It then declares `addresLabelContent` as `new addressLabelContent[1]` and, only when the number is not null, fills it from `getAddresLabelByGuid`. It writes the PDF and prints it.

None of this is broken. It is just noisy. The extra `new Ustawienia()` and `new addressLabelContent[1]` allocate objects that are never read, because both variables are reassigned before any use. The doubled semicolon after `kodPocztowy` is an empty statement. The `numerNadaniaa` typo and the `b1` name make the copy-pasted blocks harder to scan. I want each of these fixed the same way in every copy, so the blocks stay recognisably identical.

I could fold the four buffer-lookup loops and four label-printing blocks into shared helpers. The repetition clearly invites that. I am not doing it here, because the methods differ in their surroundings: one wraps the work in a try/catch and returns an error string, while others have else branches whose contents I still need to check. Merging them would be a behavioural refactor that needs its own review. Renaming and removing dead initialisers is mechanical and easy to verify. For the loop variable I am choosing `buf`, a short name that reads as "buffer" and does not collide with `bufor`, the array itself.

Leaving `addresLabelContent` uninitialised moves responsibility to the compiler's definite-assignment check. Inside the `if`, it is assigned before `addresLabelContent[0].pdfContent` is read, so that path is fine. I still need to look at each else branch and the code after the if. If any of them reads the variable, the build will fail, and I would have to keep an initialiser there. The same check applies to `_ustawienia`, but there the declaration and the read are now one expression, so nothing can read it early.

I am deliberately keeping one quirk unchanged. `numerNadania` holds the tracking number only long enough for the null test, then is overwritten with `numerDokumentu.Replace('/', '_')` and used as the PDF file name. The rename makes that reuse more visible. Separating the two meanings would be a worthwhile follow-up, but it is outside a no-behaviour-change cleanup. The `.Replace("-", string.Empty)` on the postal code stays as is, minus the stray semicolon.

A test should confirm that nothing observable moved. It should check that the settings fields `login`, `password` and `path` still load from the XML file. It should check that the buffer with the matching operator suffix and date is still selected and `idBuforSpec` becomes true. When `numerNadania` is non-null, the PDF should land at `pathPDF` plus the document number with slashes turned into underscores, followed by `.pdf`, and be passed to `Print` with the same printer. Beyond that, a clean compile across all four methods is the main evidence that the renames are complete and no reference to `numerNadaniaa` or `b1` is left behind.